When a unit far along one flow is picked and the diagram scrolls to it, switching to another flow can leave that flow's first units out of view, so clicking them does nothing. Switching flows should show the new flow's leading units, ready to click.

The flow diagram runs horizontally, and picking a unit scrolls it into view. The existing flow screen test only picks a unit in a short flow, so the diagram never scrolls. The diagram's items also come from the generic row table entry for `UIFlowWindow.flowDiagram`, which probably gives them a size too small for a few units to overflow the view. So nothing checks what a scrolled diagram does when another flow is picked. Any fix to the scroll on flow switch still needs a look in the diagram code itself.

To make overflow happen, I set up the diagram's item prefab in the flow scene setup and give its `BoxCollider` a width of 100, a quarter of the view. I drop the table entry so there is one source for the prefab. Then the test duplicates the flow, inserts a "stand" unit and clicks the third item, checking the columns are "stand", "wave", "stand". It switches back to "greet" and clicks item 0, which should show "stand" on the page screen.